Several source files carry using directives for namespaces they no longer need, and this file still imports ZalmeLin.Common plus a TempFileNames alias. That clutter hides real dependencies and can cause name clashes. The imports should list only what each file uses, and the build should stay clean.

This file imports ZalmeLin.Common and also aliases TempFileNames to ZalmeLin.Framework.CommonUtils.TempFileNames. The alias probably exists because ZalmeLin.Common also exposes a TempFileNames, and the alias settles which one the compiler picks. ZalmeLin.Framework.CommonUtils is already imported directly, so once the ZalmeLin.Common import goes, TempFileNames resolves to the CommonUtils type without help. Keeping the alias only to settle an ambiguity that no longer exists would be noise, so I drop both lines. I prefer that to the other route, keeping ZalmeLin.Common and fully qualifying each use.

Before removing ZalmeLin.Common, I still need to check that nothing else in this file uses a type that lives only in that namespace. Anything that does must resolve through the remaining imports. The same cleanup runs across the other files, where stale Framework sub-namespace usings go. A compile of the whole solution, with no unresolved-type or ambiguous-reference errors, is the check that matters here.